In the designer for the file picker control, snap lines currently come from the inner text box, and the designer file does not resolve the snapline helper cleanly across namespaces. Other controls on a form should align with the picker's popup part instead, and the designer should build without namespace ambiguity.

The SnapLines override in this designer takes base.SnapLines and then asks SnaplineHelper.AddSnaplinesForChildControl to add the lines of innerControl.txtPath. This lets other controls line up with the text box inside the picker. The picker's visible edit region is now meant to be innerControl.Popup, so I point the helper at that child. Deriving the offsets by hand in this designer would repeat what the helper already does. The helper itself lives in Optima.Common.View.WinForms.Design.Helpers. The lookup designers also need that namespace, and several other files fully qualify Resources and Infrastructure to avoid clashes between the Priteno and Optima namespaces. So I add a using for the helpers namespace here as well.

I still need to check that Popup is accessible from the designer and that it is created before SnapLines is read. A quick check in the form designer should confirm two things: that the baseline and edge snap lines track the popup's bounds inside the picker, and that the base snap lines remain in the returned list.